The catch branch that handles failure to load the floors or sentences in the battle socket manager spreads a single alert call and room close across many lines with a throwaway local. I want it condensed, with exactly the same behaviour, so this error path is easier to scan.

Right now, when loading the floors or sentences throws, the catch stores the label key "BAT_POPUP_DEF_EXIT_ROOM" in a local. It then queues PopupManager.AlertWindow on the main thread through Perform.OnMainThread, building a hash with the AlertWindowController prefab, this.gameObject as the OK target and "OnOkButtonPressed" as the OK message. After that it calls _room.RequestClose() if _room is not null. Nothing is wrong with what it does. The local is used once, and the block-bodied lambda and braced if make the handler look larger than it is.

I'm inlining the key string, turning the lambda into an expression lambda, and putting the null-guarded close on one line. I'm not pulling the popup into a shared helper, because this is the only place touched. The same hash keys and values, the order of the calls, and the null check all have to stay exactly as they are. A test would only need to confirm that the popup still appears with that label and that the room closes when _room is set.